A message of the day keeps coming back as an action every time a session connects, even after the user has confirmed that exact message. Once a user has acknowledged a collective's message, it should not be put in front of them again. Only a new or changed message should show up.

Today `ConnectedLogicFactory.CreateUserActionLifeCycleLogic` builds `UserActionLifeCycleLogic` from only the action center, the controller API and the login's identity provider. That means the lifecycle logic has nothing it can ask whether a message was already seen. Every `MotdConsumable` therefore turns into a `MessageOfTheDayAction`. Whether a message was confirmed is a per-user, persisted fact, and `ISettingsManager` seems to be where that belongs. The lifecycle logic is changing to take it and to drop a MOTD early when `IsConfirmedMessageOfTheDay(collective, message)` is true. So the factory needs an `ISettingsManager` in its constructor and has to pass it through.

Keeping the knowledge in the factory or the session would spread settings access around. Injecting the manager keeps one owner for it. The DI registration, or whatever constructs `ConnectedLogicFactory`, probably needs updating to supply the manager, and that still needs a look. A test should check two things: a confirmed collective/message pair creates no action, and a changed message text for the same collective still shows.